In the test setup that seeds the UsersToBrands table, the user ID is pasted straight into the SQL text. That is brittle and sets a poor example. The seed row should be inserted by binding the user ID as a value. The table contents must not change.

Right now the fixture builds a SQLiteCommand whose text creates UsersToBrands and then inserts a row. It does this by joining the quoted userID into the statement. The row's value depends on string formatting inside the SQL, and the code reads like the pattern we don't want copied into production code. I'll keep the single command holding both statements and replace the literal with a @UserID placeholder. Then I'll add the value through command.Parameters.AddWithValue, using userID.ToString(). Passing the string keeps the stored text the same as the quoted literal gave, whereas handing over the Guid itself could let the provider store it in a different form.

SQLite should bind the parameter to whichever statement in the batch uses it. That is only the INSERT, since CREATE TABLE has no placeholders. Adding the parameter after connection.Open() and before ExecuteNonQuery is fine. The brand value 4 stays a literal. Nothing else in the test needs to change. The existing brand-filtering assertions should keep passing, which confirms the user still maps to brand 4.